In the quick assignment of constructions, a group that has no choice of its own yet gets "all levels" as its default reach. One click can then spread a construction further than intended. The default reach for an untouched group should be only that group.

Right now WahlVon looks up the group's Schluessel in _wahl. If there is no entry, it builds a fresh Wahl from HatVorschlag, index 0 and Aufbaugeltungsweite.AlleEbenen. So every group the user hasn't touched starts out with the widest reach. That is the wrong starting point. A narrow reach is what the user expects, and widening it should be a deliberate step. I'll change only that fallback to Aufbaugeltungsweite.Gruppe.

Choices already stored in _wahl keep whatever reach the user set. The index default and the HatVorschlag flag stay the same. I still need to check whether anything else assumes AlleEbenen as the default: the UI that shows the reach, anything that compares a Wahl against the default to decide whether it changed, and any other place that builds a default Wahl. A test should pin down that a group without a stored choice reports Gruppe. It should also check that an explicitly stored AlleEbenen choice is still returned unchanged.